Font collections (.ttc) have no test coverage. When a user adds a TrueType collection as an OpenType font asset, the project should read the first font in the collection for its name and also keep how many fonts the collection holds, because the font analyser checks that count. Nothing today confirms this, so a regression could silently give a collection the wrong name or count. I want a test that builds a small two-font collection and shows that adding it as an asset succeeds, the name comes from the first font, and the count is recorded.

The existing tests in this class build small inputs by hand, such as the sound-wave good and bad cases, and run them through the project manager or an analyser. None of them covers a collection file. The font path is probably meant to handle one already: it likely follows the "ttcf" header to the first offset table, reads the name from there, and stores the count as FontCount on FontAsset. I still need to look at the reader to confirm that. Either way, what I need now is a test that pins this behaviour down, so I don't plan to change the reader.

I build the smallest collection I can with a BinaryWriter and big-endian helpers. The header says two fonts, and both offsets point to the same offset table. That keeps the file small and still gives a count of 2. The table holds only cmap and name. The cmap has a platform 3, encoding 1, format 4 subtable, which the reader may require before it accepts the font. The name table has one record, name ID 1 in US English, with "Test" in UTF-16BE. Because both fonts share one table, the test can't tell the first font from the second. It can still catch a reader that treats the "ttcf" header as a plain font, or that drops the count.

The test goes through pm.NewAsset with ObjectType.Font and CodingType.Font_OpenType. It asserts that the result code is AuthAppResultCode.Success, which needs the QuareTor.Common.Error using. It then checks FontName equals "Test" and FontCount equals 2. Afterwards it closes the project and deletes the temporary directory, the same way the other tests clean up.